After a model object crosses a WCF/DataContract boundary, its Modify_ flags do not always match what the sender had. A flag sent as false can arrive as true, so updates may write columns nobody meant to change. The flags should round-trip exactly as sent.

With a plain [DataMember], DataContractSerializer orders members alphabetically. Value members whose names sort after "Modify_", such as RTBUSINESSPROJECT_ID and REGISTERCOMPACT_ID here, are therefore read after their flags. The comment on STAFF_ID in a related model states that a non-null value there re-raises Modify_STAFF_ID on arrival, so the flag sent gets overwritten. This model's setters probably behave the same way, but that still needs a look. Members that sort before "Modify_", like BUSINESSPROJECT_ID, come through correctly only by chance of spelling.

I could make the setters ignore changes during deserialization, but that touches every generated setter. It is simpler to give every Modify_ flag Order = 1. Members with an explicit Order are read after the default ones, so each flag is read after all value members and the value sent wins. The same change has to go into every model in the namespace, and the STAFF_ID comment needs rewording to match. Changing the order also changes the element order on the wire, so I still need to check that both ends use the same contract assemblies.

A test should round-trip an object with a value set and its flag cleared, then confirm the flag is still false.